Every repeated field in our protocol message classes sets a TypeName hint on its ProtoMember attribute. Examples are "Garrevex.int", "Garrevex.long", "Garrevex.string" and "Garrevex.DropItemNotice". The primitive ones name types that do not exist in the Garrevex namespace. The element type already comes from the generic List<T>, so the hints add nothing and suggest a namespaced int type that isn't real. Please drop the hints from the repeated list fields across all message classes. Tags, wire format and the empty-by-default list behaviour must stay exactly the same.

Each repeated member in these classes carries a ProtoMember attribute with two things. One is its tag, for example 1, 3, 4 or 6. The other is a TypeName string built by putting "Garrevex." in front of the element type. For message elements such as WELTATROEquipItem or DropItemNotice, the string at least matches a class name. For primitives it becomes "Garrevex.int" or "Garrevex.long", which names nothing. The fields themselves are plain List<int>, List<long> and List<DropItemNotice>, each initialised to a new empty list. The element type is therefore fully decided by the generic argument, and the hint string gives no information the field declaration doesn't already give.

My understanding is that protobuf-net uses TypeName only as a descriptive name, for things like schema output. It does not change how a field is encoded or decoded. Removing it should leave the bytes on the wire the same. I will still check this against the protobuf-net version the project uses before I rely on it. What matters is that the tag numbers stay exactly as they are. Several doc comments stress that the tag, and not the position in the class, identifies a field. One example is the class where tag 1 is declared after tag 2. Only the TypeName argument should go. Each tag keeps the same number and the attribute keeps any other arguments it has.

I could instead fix the hints so they point at real names, or strip only the primitive ones and keep the message-type ones. Either choice keeps two sources of truth that can drift apart when a field's type changes. It is also a selective rule that generated code would then have to follow. Dropping the argument everywhere is simpler, and it applies the same way to ints, longs, strings, bools and message lists. The sibling message files get the same treatment, across their List<string>, List<bool> and nested-message lists, so the whole namespace ends up consistent.

Where I can, I'll keep the field declarations, their initialisers and the doc comments as they are. One comment in another class describes a repeated int as having "a TypeName hint attached". Once the hint is gone that sentence is wrong. I'll reword it or delete it when I edit that field. If the project regenerates these classes from a schema, the generator's template probably still emits TypeName. It needs a look, or the hints will come back on the next run. I'll also search for any code that reads ProtoMemberAttribute.TypeName through reflection, though I don't expect to find any.

The behaviours to keep are the ones the comments describe. Lists start non-null and empty. An empty list writes nothing. A message without the field decodes to an empty list rather than null. Lists that are conceptually paired, such as AwardItemId, AwardItemCount and AwardItemGuid, or ItemId and ItemCount, are still not checked for matching lengths. I'm leaving that as it is, because this change is only about the hint.

A test should round-trip a few representative messages before and after the change and compare the serialized bytes. One should have int lists, one long lists, and one nested-message lists such as TopList and CommonList on both drop-notice messages. The test should also confirm that decoding a payload with the repeated field absent gives an empty, non-null list. It should also confirm that a class whose tags are declared out of order still maps each value to the right field.